The missions popup code uses placeholder parameter names: `_obj` and `__obj` in the controller's network callbacks, and `_evt` and `temp` in the UI builder. Readers can't tell what each value means. Rename them to descriptive names so the mission fetch-and-claim flow reads clearly, with behaviour unchanged.

In `SetData`, the `GetMissionInfo` callback takes an array of missions named `_obj` and stores it in `missionInfo`. The nested `ReqMissionReward` callback takes a bool named `__obj` and checks it to decide whether to refetch and rebuild the list. The only hint about what either value is comes from its type. On the UI side, `CreateMissionInfo` calls its claim callback `_evt` and captures each row's mission name in `temp`. I'll rename these to `missions`, `isSuccess`, `onClaim` and `missionName`.

This is a pure rename, so the captured-per-row closure semantics must stay intact. `missionName` is still declared inside the loop, so each row's delegate keeps its own name. The `isSuccess == true` comparison stays as it is. I don't want to mix style fixes into a rename. The lambdas are local and `CreateMissionInfo`'s parameter rename doesn't affect positional callers, but I should still check whether anything calls it with named arguments. Existing behaviour checks should pass unchanged: claiming a mission on a given row still sends that row's name, and a successful claim still rebuilds the list.